Several source files in the AUTOSAR domain model under SWComponentTemplate carry using directives that nothing in them needs. The Components file is one of them. It still imports namespaces such as DataElementElements, EventElements, SwcImplementationMapping, SwcServiceDependency, Types and EntityFoundation.MetaModel. Sibling files have the same problem. This clutter makes real dependencies harder to see. It also hides which namespaces a file actually relies on, and it produces IDE warnings. Please remove the directives that are not needed in these files. Behaviour must not change, and every file must still compile.

The Components file opens with a long block of using directives. Six of them look unused: SWComponentTemplate.DataElementElements, EventElements, SwcImplementationMapping, SwcServiceDependency, Types and EntityFoundation.MetaModel. A using directive only affects how names resolve at compile time. Dropping one is therefore usually either harmless or a compile error, but it can quietly change which type or extension method a name binds to. The real risk is a file that uses a type or extension method from one of these namespaces without an obvious reference. Extension methods are the easy ones to miss, because nothing at the call site names the namespace.

I'm removing only these six rather than reordering or sorting the whole block. The rest stay, among them Composition, Datatype, ImplicitCommunicationBehavior, PortInterface, SoftwareComponentDocumentation, SwcImplementation, SwcInternalBehavior and the EntityFoundation ones such as Core, EntityDescriptors, FoundationAttributes and Xml. Sorting would produce noise in review and blur the point of the cleanup. I'm also doing this by hand per file instead of running a broad automated "remove unnecessary usings" pass over the project. That keeps each removal deliberate. It also avoids touching files where conditional compilation could make a namespace look unused when it isn't.

The same cleanup applies to sibling files in SwcInternalBehavior, PortInterface and Components. There, imports such as Ports, Runtime, SwcTiming, NotificationSystem and EntityCollections appear dead. Some of those names probably don't match any namespace the project defines, which is more reason to drop them. Ambiguity is an edge case to watch. If two namespaces expose the same type name, removing one import can change which type a name binds to, or clear an ambiguity that was masking a problem. A clean build of the whole solution is the real test here, with no new errors or warnings. Running the existing test suite afterwards should confirm that nothing else moved.